In a live network battle, the client never tells the server once the battle scene has finished loading. The server is waiting for that signal before it sends BattleStart, so a live match can't move past loading into the mulligan. The client should report when loading is done in live battles, but not when recovering a battle or watching one.

At the moment the matching code calls ChangeViewScene into the Battle scene and then stops the matching timeout. Nothing after that points the server at the finished load. There is a RetryDelayLoaded coroutine, but the server's flow needs the Loaded status set and the Loaded URI emitted once the scene is actually ready. I can't send it right after ChangeViewScene, because the BattleMgrBase instance and its SBattleLoad may not exist yet. So I'll start a coroutine on _coroutineMonoBehaviour that waits until BattleMgrBase.GetIns() is non-null, SBattleLoad is non-null, and isLoadEnd is true. Only then does it call SetCurrentMatchingStatus(Loaded) and EmitMsgPack with the Loaded URI.

I'll guard the coroutine with !_isRecovery and !IsWatchBattle. Recovery probably has its own loaded handling, and a watcher isn't a player, so neither should send this. The mulligan and deal payloads change shape to {vid, idx, cardId} in the other files, and the test battle manager can now be built from server data. A test should check that a live match sends Loaded exactly once after the load ends, and sends nothing during recovery or watching.